A comment in the tariff schedule write path refers to "line 288" to point at where a season uses its week profile name. Line numbers drift as the file is edited, so this reference is fragile or already wrong. The comment should stay accurate without pinning a line number.

Before writing ST_AC_PASSIVE_WEEK_PROFILE_TABLE, the code builds week profiles from schedule.TariffsSeasons. Each profile is named by the season's index via index.ToString(). The comment explains that the season at the same index refers to that name, so both lists must keep the same order. That ordering rule matters, but the "(line 288)" pointer ties it to a position in the file that any edit above it will shift. A reader who follows it can land on unrelated code.

I'm dropping the line reference and keeping the rest of the sentence. I'm not swapping in another locator, like a method name I'd have to check, because the statement stands on its own. The behaviour is unchanged: same names, same order, same writes. So there is nothing new for a test to pin down. A similarly loose reference ("058") in a disabled block elsewhere is being reworded in the same pass.